Several names in the sales invoice domain contain the odd word "Brirenix" where the Portuguese "das" (or "Das") belongs. Examples are ValorTotalBrirenixDuplicatas, ItensBrirenixNotasFiscaisDeSaida and the repository method ListaConfirmacoesBrirenixNotas. The word also shows up in a user-visible exception message about the unconfigured credit account for sales returns, which reads "crédito brirenix devoluções". These names are confusing to read, hard to search for, and the message looks broken to users. Every affected identifier and the message should read correctly, and the behaviour should stay exactly as it is.

The invoice class uses "Brirenix" in several places where the Portuguese connective "das" obviously belongs. They are the ValorTotalBrirenixDuplicatas property, ItensBrirenixNotasFiscaisDeSaida, the item property ValorDaBaseDeCalculoBrirenixRetencoes copied while building items, and ListaConfirmacoesBrirenixNotas on the delivery confirmation repository. The confirmation method is called from the lazy ConfirmacoesDeEntrega getter and from the two places that link duplicatas to incoming notes. The exception thrown when CONTA_CONTABIL_CREDITO_DEVOLUCOES_DE_VENDAS has no parametrized account also says "crédito brirenix devoluções de vendas", and end users can see that text. Where the word came from is unclear, and it doesn't matter for the fix. What matters is that every name reads as "Das", the message reads "das", and nothing else moves.

I'll do a plain rename rather than keep the old names as obsolete forwarders. These members are internal to the domain and data access layers, and a forwarding alias would keep the bad word around indefinitely. The whole solution is available to me, so I can update every call site in one pass and let the compiler flag anything I miss.

Several places go beyond this file. The confirmation method is declared on the repository interface in Domain.interfaces and implemented in DataAccess.Repository. Both need the new name, and the implementation's body stays the same: it takes the distinct ids and filters ConfirmacaoDeEntregaEntity by IdNota. Another class in Domain.Vendas also exposes ValorTotalBrirenixDuplicatas. Its getter sums ValorPrincipal over Duplicatas and reports zero on any exception, and its local variable and two proration loops use the old name. The item class that defines ValorDaBaseDeCalculoBrirenixRetencoes probably needs its declaration renamed too, along with anything else that reads it. After all that, I'll search the solution for "Brirenix" and "brirenix", including any XAML bindings, reports or string-based lookups the compiler can't catch.

Two edge cases need a check before I finalize. First, if any renamed property is serialized by name, for example to JSON through Newtonsoft or into a report field, the outward contract changes. Second, the item property might map to a database column by name. I still need to look at how those item properties are mapped and whether any client reads them by name. If one is bound to a persisted column, I'll keep the column name through an explicit mapping attribute rather than by leaving the C# name alone.

The arithmetic is out of scope for this task. This includes the proportional split of surcharges and discounts, where each duplicata's principal is divided by the total, and the rounding to two places. I'm only swapping the property name in those expressions, and I won't touch the division, the rounding or the try/catch around the sum.

For tests, the build itself is the main guard, because interface and implementation must agree. Beyond that, the repository method under its new name should return only confirmations whose IdNota is in the given ids, and duplicate ids should not produce duplicate results. ValorTotalDasDuplicatas should still return the sum of principals, for example 100.00 and 250.50 giving 350.50. A test that triggers the missing-account path should assert the exact message "Conta contábil de crédito das devoluções de vendas não parametrizada!". Finally, a text search for "Brirenix" across the solution should find nothing.